When loading CaddySettings.xml fails for any reason, the app quietly replaces the user's settings file with defaults, so one bad stake or site entry wipes out every customization. Failures also leave no trace in the log. An existing settings file should be preserved on a failed load, and every load or save error should always be logged.

Right now Load wraps everything in a bare catch. On any exception it resets GlobalController.MaximumCachedPlayers, TargetLogPlayer and MinimumOpportunitiesForDeviation, builds a default CaddySettings and calls Save unconditionally. That means a single malformed entry in an otherwise good file gets the whole file overwritten with defaults, and the user loses their configuration with no clue why. Save's own catch only logs when EnableLogging is set, so even save failures can go unrecorded.

I'll catch the exception and always write its message and stack trace through Logger.WriteLog. The fallback still returns defaults for the session, but it writes them only when no file exists at GlobalController.OutputPath + "\\CaddySettings.xml". The missing-file case still gets a fresh file, and a broken existing file stays on disk for the user to fix. I'll drop the EnableLogging gate in Save as well, because that flag lives on the settings object and may not be set yet. I'll update the doc comment on Load to match. Tests should check that a corrupt existing file keeps its contents after Load, and that a missing file gets created.